Several library classes have misspelled or misleading names. In the overtime/leave view, the backing field for EndTime is named EndimeProperty. Elsewhere, similar names have needed doc comments just to explain them. Readers trip over these names, and a later rename of the property or its registered string could easily drift out of step. The fields should carry names that match their properties, with no behaviour change.

In V_wkOvertimeLeave, the static PropertyInfo for the end time is called EndimeProperty. It is registered with RegisterProperty under the string "EndTime". The EndTime getter and setter go through it, and so does the LoadProperty call in the fetch path that copies vc[0].EndTime. A doc comment sits on the EndTime property only to warn that the registered string, not the field name, is what rules and binding see. That comment exists because the name is wrong. Renaming the field to EndTimeProperty matches every other XxxProperty field in the class, so the comment can go.

I'm keeping the registered string "EndTime" and the [Column] attribute exactly as they are, because binding and persistence key off those and not off the C# identifier. This is a static field reference rename and nothing else. The field is private, so every use is inside this class: the getter, the setter and the LoadProperty line.

The same cleanup applies to V_wkOvertimeLeaveDeal's identical field, to SysUserFunction's RoleIDProperty and RoleFunctionID parameters, to a loingName parameter, and to a field named bt behind PositiveBaseSalary.

A test should confirm that setting and getting EndTime round-trips, and that a fetch still populates EndTime from the row.